The event shop popup code is hard to read and keeps clutter that does nothing. The "_event" suffix that every widget name is built from is held in a variable called strProgamerSetup, which is misspelled and says nothing about its role. The buy-click handler uses vague names such as item and strItem. Several locals are computed and never used: ring and earring numbers, a file-control lookup, an item-control lookup and a shop item. I want this cleaned up so the next person can follow the popup's naming scheme without guessing. Nothing the player sees or clicks should change.

This class builds the event item popup by composing widget names from a base name plus the suffix "_event", and for slots the suffix plus the index. The same string is held under the name strProgamerSetup in three places: the countdown update, the popup builder, and the buy-button handler. The name suggests a programmer setup flag and not a name suffix, so someone reading the code has to trace it to its literal before understanding any lookup. I'll rename it to strSuffix everywhere. That leaves every generated string the same, so AddDynamicUI, AddPopupUI, ActiveUI and the rest still find the same widgets.

I considered pulling the literal into a single class-level constant, since it is repeated. The handler also hardcodes "_event" again when it calls ShowShopitemBuyPopup. That would change structure and not just naming, though, and I want this pass to stay a pure rename and dead-code removal that is easy to check. Consistent local names are enough for now. The coroutine that checks the popup name "popup_event_item_Panel(Clone)_event" depends on that exact string, which is one more reason not to touch the values.

In EH_btn_shop_item_buy_event, item holds the clicked GameObject's name and strItem holds the expected slot button name. I'll call them strButtonName and strSlotButtonName so the comparison reads as what it is. The handler also fetches a CFileControl it never uses, and it reads lstEventItem[i].m_sItemInfo into shopItem on every iteration without using it. Both can go. The loop keeps its behaviour: compare, call ShowShopitemBuyPopup with "_event" plus i, break on the first match, and do nothing when no name matches.

In the builder, Gp is declared as null outside the if and only used inside it, so I'll declare it at the point of instantiation as goSlot. The generic Instantiate overload returns a GameObject, so the cast goes too. Window is still reassigned to the loaded prefab as before. In SetShopItem, ringNum and earringNum are calculated from the item index and never read, since the ring and earring sprite choice depends only on shop type. In the buy-popup method, itemControl is fetched through CI_START_INIT and never used. Removing these is safe only if the getters have no side effects. Control() probably just returns a registered controller, but I should confirm that before dropping the lookups.

The other UI classes being tidied in the same way, such as result, reward and main UI, get similar renames. The main UI reads this popup's Instance, m_EventProductItem_ID and m_SpecialExpiredTimer. None of those change here, so callers are unaffected.

Since the goal is no visible change, the test is a behaviour comparison. Open the event popup with several items and check that slots are created once per index and reused on a second open. Check that each slot's hidden sub-widgets stay hidden and that clicking a slot's buy button opens the purchase popup for the matching index. The countdown label should read remaining hours, minutes and seconds, and should show zeros once the time passes. A ring and an earring item should still show the "A" sprite for coin shop type. The project should also build without unused-variable warnings in this class.